Positioning starts without being told the antenna height. Callers have no way to give the reduced antenna height when they start positioning, so the receiver cannot account for it. Starting positioning, synchronously or asynchronously, should take the reduced antenna height as an input.

Today the positioning interface offers StartPositioning with no parameters. It also offers two BeginStartPositioning overloads, one taking a callback and state and one taking only a callback, and EndStartPositioning. None of these carries the antenna height, so a driver has no input from which to reduce positions to the ground mark. The cleanest fix is to make the height part of the start call itself. I considered a separate setter, but that leaves ordering questions about whether it is set before or after start. So I add a double reducedAntennaHeight as the first parameter on StartPositioning and on both BeginStartPositioning overloads. EndStartPositioning stays unchanged.

This breaks every implementer and caller. Base classes and drivers probably need their overrides and async wiring updated so the height flows through to the synchronous call. Tests should check that the value passed to either Begin overload reaches StartPositioning unchanged.